The comments in InnByDay still speak of "Front" and "Back". The rest of the code, and the player, know these stats as Endurance and Strength. A reader trying to match the rest logic to the game's stats can be misled. The comments should use the current stat names so they agree with the other inn and aftermath cards.

The comments in InnByDay describe the daytime rest with the labels "Front" and "Back". One says Front has already been raised before a party at -40 or below rolls. The other says each present member gets Front to full and Back up by 1 if below its maximum. The code itself is fine. Only the wording is stale: those labels differ from the names Endurance and Strength. InnAtNight has the same stale wording in SitInTheCommonRoom and the TakeRooms summary. SabbatAftermath wrongly calls a Virtue penalty "Casting", even though the code beside it adds to Skill.Virtue. I'll fix all of these together so the cards read consistently.

Where Front and Back occur, I'll swap them one-for-one for Endurance and Strength and leave the rest of each sentence alone. That keeps every claimed fact the same: the -40 threshold, the five slots, the +1 cap, and skipping absent slots. This changes comments only, so there is no behaviour to test. It's probably worth searching the project for other leftover "Front"/"Back" mentions.